The extension methods that turn the one-letter codes "m" and "f" into a Gender or GreetingForm still use the old enum member names, which no longer match the model. They should use the current names, with the same mapping and defaults.

Today ToGender maps "m" to Gender.Male, "f" to Gender.Female and anything else to Gender.NotSpecified. The greeting-form conversion maps "m" to GreetingForm.Polite, "f" to Informal and anything else to NotSpecified. The match is exact and case-sensitive, so "M", null and empty strings all fall through to the default. The contact-creation code now compares against GreetingForm.Unknown and falls back to GreetingForm.Formal. That points to the enums probably using Unknown and Formal now. If so, Polite and NotSpecified either no longer compile or name the wrong value.

I could add the old names back as aliases on the enums, but then two names would mean the same thing. So I rename the members here instead: Polite becomes Formal, and NotSpecified becomes Unknown in both methods. I also fix the comment that names the default. The mapping itself stays exactly the same, including case sensitivity. Other callers that still use the old member names need a look. A test should check "m", "f", "M", null and "" against both methods.